For EFD-Reinf event 4010, the computed period (PerApur) sometimes has a leading space before the year, so it does not match the expected "YYYY-MM" format. Deduction details for a payment also come back empty when the NFS-e series is entered in lowercase. Both problems lead to wrong or incomplete event data.

In the branch that derives PerApur from vw.DTFG, the month is already wrapped in trim around to_char(..., '00'), but the year is not. The year goes through to_char(extract(year ...), '0000'), and Oracle reserves a sign position in numeric format masks, so it returns " 2024" with a leading blank. The result is " 2024-05" instead of "2024-05". I will wrap the year part in trim as well, matching the month. I prefer this to switching to an FM mask or to formatting the date directly, because it keeps the expression in the same shape as the month part and changes nothing else. The concatenation stays inside min(...), so aggregation does not change.

In the query that returns SelectDetDed, serienfse is bound exactly as the caller passes it. The stored series is probably uppercase, so a lowercase input finds no rows. I will uppercase the value in the anonymous parameter object and leave the SQL alone. I still need to check whether serienfse can ever be null, because ToUpper would throw in that case. Tests should pin two things: PerApur comes out as "YYYY-MM" with no leading space, and a lowercase series returns the same deduction rows as the uppercase one.